The readiness monitor view keeps its ECU selection model and the current readiness status in two fields named `uh` and `uj`. The names say nothing about what they hold, and several comments refer to "uj", so the explanations are hard to follow. Please give both fields descriptive names and update every comment that mentions them. The neighbouring views are getting the same clean-up, so the names should match theirs where the type is the same. The view must behave exactly as it does now. This matters because locking, null handling and status snapshots in this class are easy to misread.

Today the view keeps two fields with unclear names. `uh` is an `EcuSelectionModel` taken from `appContext.Obd` during setup. Its connection gets a link-changed handler, it decides whether the refresh and clear buttons start enabled, it gates the automatic read when the view becomes active, and it supplies `DiagnosticService.ReadReadinessStatus()`. `uj` is the `ReadinessStatus` being displayed. It is written under `syncRoot` in `ReadMonitorStatus`, set to null on the clear path and in one error branch, and replaced when a status file is loaded. `UpdateMilColor`, `ShowMonitorStatus`, `ExportReport`, `SaveStatus` and the standard-change handler all read it.

The trouble is readability, not behaviour. Several comments explain concurrency and UI rules in terms of "uj": reads are serialized so they never overwrite it at the same time, the screen update reads it on the UI thread, and export takes one copy of it. These comments are the most useful documentation in the class, and the opaque name makes them harder to follow than they should be.

I'll rename `uh` to `obd` and `uj` to `readinessStatus`. I'm choosing `obd` because it matches `appContext.Obd`, where the value comes from. The calibration view is also moving its `EcuSelectionModel` field to `obd`, so the same concept gets the same name across views. The code might suggest going further and wrapping `uj` in a property or moving the snapshot logic into a helper. I'm not doing that. `ExportReport` and `SaveStatus` rely on reading the field once into a local `status` and then working only with that local. A property would look like a field at the call site while hiding whatever it does, which makes it easier to break that single-read pattern later. A plain rename of a plain field keeps the memory semantics and the locking exactly as they are.

There are a few edge cases where I need to change only the names and nothing else. The null checks stay as they are: `UpdateMilColor` falls back to the stored-codes label colour, `ExportReport` throws the "not available" error, and `SaveStatus` writes nothing. The field is still written inside the lock in `ReadMonitorStatus`, and `ShowMonitorStatus` is still called after the lock is released. The file-load path still assigns the field and then shows it directly, and the standard-change handler still re-shows only when a status is held. The condition in the `IsActive` setter stays logically identical: the link must be open, and the view must be active and allowed to read automatically. The comments need the same care as the code. Every mention of "uj" in a comment becomes `readinessStatus`, so the comments keep describing what the code actually does.

Beyond this class, the same kind of clean-up is going on in sibling views: the calibration view, the communication settings page and the dashboard editor. The names should line up with theirs where the type is shared. I still need to search the project for anything else that touches these fields by name, such as designer files or partial class parts. That is probably nothing, since they are private, but it is worth a look before I call it done. Afterwards a search for the old identifiers in this file should find nothing, in code or in comments.

A test should confirm that behaviour is unchanged. With a status whose `IsMilOn()` returns true, the MIL label should be orange, and with no status it should take the stored-codes label's colour. Export with no status should throw the "not available" error. Save with no status should write nothing. Clearing should leave save and export without a status. Changing the standard while a status is held should refresh the readiness verdict. Beyond that, a clean build is the main check for a rename like this.